Calls to the UI logger pass log levels under inconsistent names across the codebase, among them DEBUGUI, Debug, debug, WARNING, Warn and Error. The call sites should all use the logging library's one canonical set of level names, so that the code builds cleanly and levels filter consistently.

In the atlas loader, LoadAtlasesImpl logs "Start Initing Atlases" and "Finished Initing Atlases" through Logger.LogUi at LogLevel.DEBUGUI. The files touched alongside it show the same kind of drift: Debug, debug, WARNING, Warn, error and Error, all being moved onto the uppercase names DEBUG, WARN and ERROR. The cause is probably that the Lumberjack LogLevel enum now settles on those uppercase members, so older spellings either fail to resolve or stand for levels that are going away. For the atlas messages, DEBUG is the natural target, since DEBUGUI appears to be a UI-flavoured debug level and the call already goes through LogUi.

I keep the change to renaming the level. Keeping aliases in the enum would hide the inconsistency, so I don't. Message text and control flow stay as they are, including the early exit when NewSettlementAtlases is already set. Any other call sites still using the old names need a search across the project, and a build is the real check. A test could assert that both atlas messages log at DEBUG.